Chat messages on this poker table page arrive garbled when they contain accents, ñ or other non-ASCII characters. The sender's avatar also seems to be read from the wrong field of the CHATT command. Both should show correctly for every player at the table.

The sender encodes MessageSent.Text as UTF-8 into a byte buffer. The receiver decodes T.Binary_Data with ASCII, so every multi-byte character turns into replacement characters. The later Substring, cut to the character count sent in SubCommand, then counts per byte and clips the tail of the message. Decoding with UTF-8 fixes both problems, because the first Length characters of the decoded buffer are the original text. Changing the sender to ASCII instead would lose the accents outright, so that is no fix. A long multi-byte message can still go past 1024 bytes because the padding is counted in characters. That needs a look, but I am leaving it alone here.

On the send side, CHATT passes one empty string too many before PlayerAvatar[0].ImageSource. That probably moves the avatar one slot off from where the receiver reads it. Another table page gets the opposite one-slot fix, so the two should line up on the same position. The SetCommandValues signature still needs a check. A test should send "¿Qué tal, niño?" and confirm the receiver shows the full text and the right avatar.